Every native-event callback in the .NET engine bindings (camera view, drawable, layer, tools, memory data set, and more) repeats the same twenty-odd lines by hand. Each one looks up the instance id, checks for handlers under the class lock, builds the sender and the converted arguments, copies the handler list, then calls the handlers outside the lock. The copies have already drifted in style, and some use different lock forms. I want one shared dispatch path that all these callbacks use, with the same observable behaviour, so a fix to dispatch happens in one place.

In this file, `Dispatch` and `on_CamView_busy` each follow the same steps. They get the id through `dotnet_engine.Api.GetInstanceId`. Inside `using (Lock ...)` they return early if the map has no handlers for that id. Otherwise they create the sender with `Factory.CreateInstance((IntPtr)sender)`, convert the native args with `Converter.ToDotnet`, and copy `GetHandlers(id)` into a new list. After the lock is released they loop over that list inside a try/catch that ignores any `Exception`. The only things that change from one callback to the next are the map, the way the id is found, the argument conversion, and the handler delegate type. The other event classes show the same body with small differences in layout, for example explicit try/finally around the lock in the standard tool events.

The shared logic belongs on the handler map as a `Raise` method. The map already knows the handler type, so that is the natural home. It takes the lock object, the id, the native sender pointer, a factory for the converted args, and an invoker. The args go in as a lambda so that conversion runs only when handlers exist, just as it does now, where it sits behind the `HasHandlers` early return. I need the invoker `(h, s, a) => h(s, a)` because the helper is generic over the delegate type. Without it, `Raise` cannot call a `BusyEventHandler` or `EventHandler` directly unless it falls back on `DynamicInvoke`, which I want to avoid. Each call site then shrinks to a single line.

The lock is passed in as `syncObject_` rather than created through each class's nested `Lock` type. That way `Raise` can take the same monitor that `Lock` probably takes. Before I rely on this, I still need to confirm that each event class has a `syncObject_` field and that `Lock` locks on that same object, so that adding and removing handlers stay serialized against dispatch. Every other event class gets the same treatment, and each class keeps its own way of computing the id: `Module1.kci`, `Drawable_getInstanceId`, `camLayer_GetInstanceId`, and so on.

Tests should check the following:
- With no handlers, neither sender creation nor args conversion happens.
- All handlers are called with the created sender and the converted args.
- A handler that unsubscribes during dispatch does not change the snapshot being iterated.
- What happens when a handler throws matches across every event class.